The settings page builds its language choices for live news analytics, live crypto news and the economic calendar. Each of the three builds goes through a throwaway local variable whose only use is to be returned. This adds noise without meaning. We want these lambdas simplified to match a cleanup going on elsewhere in the terminal pages, with no change to which languages appear or how the saved language is selected.

In the page code, each language combo box gets its ItemsSource from a Select over a key/value list. That list comes from Config.GetLiveNewsAnalyticsLanguages, from Config.GetCryptoPanicNewsLanguages when Constants.UseCryptoPanicNews is set, or from Config.GetEconomicCalendarLanguages. Each lambda creates a NewsLanguageItem from pair.Key and pair.Value, stores it in a local named item, and returns it. The local does nothing. The same pattern is being removed in other places, such as the ShowDialog override and CreateCurrencyItem, so for consistency I return the new NewsLanguageItem directly in all three lambdas.

I considered two alternatives the code suggests: turning the blocks into expression lambdas, or pulling out a shared projection helper for the three call sites. Either one changes the code's shape more than this cleanup is meant to, so I keep the block bodies and only drop the temporaries. Behaviour has to stay identical. There is still one new item per pair, the list order is unchanged, ToList is still called, the CryptoPanic switch is untouched, and the later SelectedItem matching (by name, with the first item as fallback) reads the same lists. No other code needs to change. A test should check that each combo box still lists the expected languages in order and restores the saved selection, including when the saved language is no longer offered.